When a job started through Run throws, the exception escapes the worker thread. In .NET that usually takes the whole process down, and the caller gets no sign of what went wrong. A failing job should instead end quietly: its exception message should be readable through ErrorMessage, its thread should drop out of the job list, and the process should keep running. Stop's aborts should still not count as job failures.

ThreadProc takes the _dummy lock, unpacks the argument array and calls either the ASyncMethodHandler or the ASyncMethodParamHandler with its parameters. Nothing catches what the job throws. The exception leaves the thread unhandled, which on current runtimes normally ends the process. If the process did survive, the removal from _thrLst would still be skipped, so the dead thread would stay listed. The header comment and the comment near the removal describe this as expected, so both need rewording to match the new behavior.

I will wrap the handler call in a try/catch for Exception and store e.Message in _errMsg. Then execution falls through to the existing removal under the SyncRoot lock, and a failed job's thread leaves the list like a normal one. A ThreadAbortException from Stop must not be recorded as a failure, so I skip it. The runtime rethrows it at the end of the catch anyway, so the removal is skipped only on abort. That matches Stop, which clears the list itself. I choose this over a finally that always removes, because that would run the removal during Stop's abort-and-join as well. How that interacts with Stop's own handling of the list still needs a look. The lock on _dummy is still released on both paths.

The test should run a job that throws with a known message. It should poll ErrorMessage until it is no longer empty, which is probably its starting value, and then check that it equals the message. After that, it should start a blocking job and call Stop, which shows that the process and later jobs still work.